The title screen's start prompt reads "Press any key to get going" (Australian English) and "Press any key to start" (English). Starting actually works by clicking the prompt, so the wording misleads players. It should say "Click here to get going" and "Click here to start", and the tests should expect the new wording.

Today the start label at GameTitle/Panel/Start shows the value of the "common.title.start" key. In Australian English that value is "Press any key to get going", and in English it is "Press any key to start". The UI test boots the game and checks that text under both languages while it steps through them with NextLang and PrevLang. The i18n unit test checks the same key directly. The wording is the problem, not the lookup, so the fix is to change the translation values and keep the same key. Adding a new key would mean rewiring the label for no gain.

Both test files have to change together. Each hard-codes the old strings for AUS and ENG, so both should now expect "Click here to get going" and "Click here to start". The language-name checks and the behaviour of missing keys stay as they are. Other languages that define this key probably need the same rewording, which still needs a look.